Function-name autocompletion in the formula editor misbehaves. Typing characters like "." or "(" is read as regex syntax, which gives wrong results or errors. Typing "and" also suggests every function whose name merely contains "and". Suggestions should be only the functions whose names literally start with the typed text, ignoring case.

When the completion type is Functions, the code builds a Regex from strQuery followed by ".*" with IgnoreCase. It then keeps every entry in RTFunctionInfos.Instance for which IsMatch succeeds on fcn.Name. Two problems follow from this. The user's text is treated as a pattern, so a "." matches any character and an unbalanced "(" probably throws when the Regex is built. And because IsMatch isn't anchored, the trailing ".*" adds nothing, and any name containing the text anywhere is matched.

I'll keep the Regex so the loop and the case-insensitive match stay as they are. The pattern becomes "^" plus Regex.Escape of the query. A null query is mapped to an empty string, which makes the pattern match every name. A plain StartsWith with OrdinalIgnoreCase would also work, but the regex form keeps the change small. Tests should check that "and" excludes names that only contain it in the middle, and that "." or "(" neither throws nor matches arbitrary characters.